The input pages of the simulator look untidy and some are hard to use. On the subwoofer page the column headers sit on uneven spacing and have a fixed width, so longer headers like "Delay (ms)" can be cut off or drift away from the boxes below them. The audience page has no column headers at all, so it is unclear which box holds which coordinate. The ten default microphones sit one metre apart in a single row, which crowds the plot. I want even, readable columns with labelled audience fields, and default microphones spread out enough to tell apart.

Right now the constructor of `gpa` builds the subwoofer page from two parallel arrays, `titulos` and `columnas`. Every row's controls are placed at hard-coded x positions that repeat the values in `columnas`: 140, 225, 310, 385, 450 and 525. The gaps are 85, 85, 75, 65 and 75, so the columns drift. `nuevaEtiqueta` gives every header a fixed 75×16 label. A header wider than that is clipped, and on a narrow column it can run into its neighbour. The microphone page has the same kind of problem, with its Y column at 165.

I'll make the grid regular rather than tuning each gap by eye. From the Y column on, the columns go 80 px apart: 220, 300, 380, 460, with the model combo at 540. Mute, polarity and X stay at 80, 108 and 140. The mic page's Y column moves to 160, which also gives it an 80 px step from X. I change the x positions in `columnas` and in the matching `nuevaCaja` calls together, because they are duplicated and a header would stop lining up with its boxes if only one were edited. The model combo's `Location` has to move too. I still need to check the width `nuevaCaja` gives its NumericUpDown, so that 80 px holds a box plus a small margin.

For the labels I switch to `AutoSize = True` instead of picking a wider fixed size. Each header then takes exactly the width of its text, whatever the font or DPI, and nothing gets clipped. Since every header sits at its column's left edge and is short compared with 80 px, they should not overlap.

The audience page places each `Controles.controlAudiencia(i)` at y = 32·i − 27, so the first row starts at y = 5. That leaves no room for a header row at y = 6, where `nuevaEtiqueta` draws its labels. I'll add four headers, "x1 (m)", "y1 (m)", "x2 (m)" and "y2 (m)", at 115 + 90·c, and shift the rows down to 32·i − 6 so the first row starts at 26. That matches the first-row position of 26·i (26 for i = 1) used on the other pages. The header offsets only line up if the numeric fields inside the audience user control really start near x = 110 and repeat every 90 px relative to its left edge at 5. That control is defined elsewhere and I need to open it and confirm before trusting those numbers.

For the microphones I'll replace the single row (9 + i) with a 2×5 grid. The x position is 10 + 2.5·((i − 1) Mod 5) and the y position is −2 − 3·((i − 1) \ 5), both in units of `unidad_de_medida`. `\` is integer division, so mics 1–5 sit at y = −2 and mics 6–10 at y = −5, with x running 10, 12.5, 15, 17.5, 20. Mic 1 stays at (10, −2), which is where (9 + 1) put it before, so the comment about it being in front of the array still holds. The 2.5 makes the expression a Double. I need to check that `microfono.x` and `unidad_de_medida` are floating-point, because VB would otherwise round 12.5 and 17.5 silently.

To verify, I'll assert that the ten default positions equal that grid, especially that mics 5 and 6 fall on different rows and that mic 1 is unchanged. The rest is a visual check. Headers on all three pages should sit left-aligned over their columns with no clipping, and the first audience row should start below its header.